When a workbook is opened whose formulas use a function our calculation engine does not implement, reading such a cell's value triggers a recalculation. That recalculation replaces the result Excel saved in the file, even though we cannot compute that function ourselves. Users then lose a valid value. Such cells should keep reporting the saved result until the cell is given a new value.

Today the cell's Value getter returns the raw value when there is no formula. Otherwise it recalculates whenever calculatedVersion differs from the workbook's CalcVersion and no calculation is already running. LastCalculatedValue stores a result and stamps it with the current CalcVersion. Once anything bumps CalcVersion, though, the cell recomputes. For a formula that calls an unknown function, that recomputation probably yields an error in place of the file's good value. Growing the function library doesn't solve the general case. Instead I add a Formula.CanEvaluate check that walks the postfix tokens and tests each FunctionOperator's name against workbook.BuiltInFunctions.

The cell records that it holds a result set through LastCalculatedValue. In the getter, when that is true and the formula can't be evaluated, it returns calculatedValue directly. Setting a value through the normal path clears the flag along with calculatedValue and calculatedVersion, so a user-entered formula or value behaves as before.

The calc reference's Value setter should convert with CalcUtilities.FromCalcValue rather than taking value.Value raw. This is probably so engine results stored through LastCalculatedValue are in cell form.

Tests should cover three things. First, a loaded cell with an unsupported function keeps its saved result after CalcVersion changes. Second, supported formulas still recalculate. Third, assigning a new value drops the preserved result.